Tab does not cycle through the controls on the app's main screen. A user has to click into each field, and a test has to mark a widget as a tab end point by hand. I want the main screen to support Tab navigation across all its controls out of the box. I also want the asset chosen in the expired-position selection to drive the model's selected asset, so the calendar colours follow that choice.

At the moment the birthday tab test cannot rely on the screen. It sets birthday.IsTabEndPoint itself and calls RequestLayout. It then clicks the first GUIImage separator inside the birthday field and tabs through Year, Day and Year again, so Tab wraps inside that one widget. That only works because the test makes the widget its own tab scope. Once the main screen's Layout is the tab end point, Tab should move across the whole screen, and wrapping inside the birthday field no longer holds.

So I'll rewrite this test to fit the screen-wide order. The field before Birthday is probably the expired selection's Asset input, since Tab wraps and the expired selection comes later in the layout. The test clicks that input's Selected item. Then, with Month hidden, Tab should focus Year and then Day. That pins down that hidden parts are skipped and that focus moves from another control into the birthday field in order. The screen-wide Tab order is also checked in the start tests.